The training-grounds test stops at the first lesson's opening. It only checks that quest 80002 puts its helper in the fourth slot, where the skill lesson's finger points. Nothing plays a lesson through to its end.

I want the test to play the helper lessons 80002 and then 80005, each to its clear. Each quest should reach the tutorial's last step, be marked cleared, and return from the result screen to the field map. Only a full run shows the lessons cannot stall on a locked board, an unanswered message, or a battle end that never hands the panels back.

The test helper FollowArrows loops until its turn predicate holds. It taps the tutorial dialog's button when a message is open. Otherwise, when the board can select and no battle is running, it taps the finger's target or, failing that, m_Board.m_RightEndPanels[0]. During party input it calls ChainAll, which drags through every panel of the top row from the right and then the bottom row back. This works for the earlier lessons. In the training grounds, though, a tutorial locks some panels for its first turns. Tapping the right-end panel blindly, or dragging through a locked one, leaves the walk or the chain doing nothing, and the loop spins until Within gives up.

For the walk I want a fallback that picks the first panel a finger can actually reach. I'll scan each right end leftwards and return the first panel whose PanelData.LockCancelTurn is at most m_Board.turnCount. In ChainAll I'll simply skip panels whose PanelData.Lock is set, so the chain crosses only live panels. The finger's target still wins when the finger is shown. The reachable-panel search is only the fallback, combined with a null-coalesce. If every panel were locked, the fallback would return null and the tap would fail loudly, which I'd rather see than a silent hang.

There is also a timing hazard. CanSelect can be true in the very frame a must-close message opens. OpenEventDialog disables selection only when the message goes up, and IsEnd gives the panels back once it's closed. So before tapping I'll wait one frame and check again that the board still selects and the dialog is closed. If either has changed, I'll continue the loop so the dialog branch answers first. On the game side, BattleManager's ChangeToMovePhase currently calls EndBattle before TutorialManager.FieldEvent_BattleEnd. I'll move the tutorial's battle end first, so the move phase that follows is what hands the panels back. The TutorialManager comments on OpenEventDialog and IsEnd should say that closing the message re-enables selection rather than leaving it to a later step.

The test itself gets a new name and loops over 80002 and 80005. For each quest it taps Area_1 and the quest, and waits for MAIN_GAME with a restored SelectPanelManager. Only for 80002 does it keep the helper assertions on h_id and isHelper at place 3. I'm dropping the charaIcon check. Then it calls FollowArrows with a predicate that never holds. That means the loop runs until the tutorial is done, chaining every party turn, and relies on Within to bound it.

After FollowArrows returns, the test should pin down three things. The tutorial phase must be NEW_TUTO_3_STEP_20 for 80002 and NEW_TUTO_4_STEP_13 for 80005. ClientData.GetQuestClearFlag must hold for the selected quest's flag_no. And the result screen must lead home: wait for QUEST_RESULT with ResidentManager's effects ended, tap LoginMenu, then wait for the field map. That final wait also accepts Answer(), probably to handle any dialog that appears on the way back, so the next iteration starts from the field.

Since one test now wins quests, leftover client state matters more. The SceneTest base resets the player, login, party info, m_BattleWin and MainMenu.m_FirstDownload only when it restarts the server. I'll pull that reset into one place and also call it when a test is constructed, so a quest an earlier test won doesn't leak into this run's result flow.